Copying a 2D transform value has no test today. A copy that drops part of the nine doubles, or returns the wrong pointer, would go unnoticed. I want a check that the copy matches the source exactly and that assignment returns the destination, as chained assignments expect.

The value-assignment test already covers several small types. It checks the unicode iterator copy by filling a source and comparing the destination, and the path buffer and kl assignments by the pointers they return. A 2D transform is nine doubles, the same 72-byte shape that the Matrix3 copy moves with memmove. The transform assignment probably relies on a copy of that size, but that still needs a look. Nothing pins down that all 72 bytes arrive, or that the call hands back the destination.

I'll allocate a source and a destination and write i + 0.5 into each of the nine double slots. The values are distinct, so a shifted or partial copy shows up. I'll assert that the return value equals transformCopy. Then I'll compare the two blocks as 18 ints, not as doubles, so every byte is checked and the comparison is exact. A short copy leaves the tail at its initial contents and fails that comparison. Self-assignment isn't covered here.